The settings class for the mounting-system configuration carries only a few flags today. The defaults that erzeugeIGestellsystem hands to the clamp system cannot be inspected or preset. These are rail types, roof-connection and adjustment flags, underlay options and purlin count. They should be available on this class, so callers can supply or read them.

This class inside PVscout.BaseGestellsystem currently ends with a few Boolean options such as MitWindsogsicherung and MitKlemmenVormontiert. Whatever erzeugeIGestellsystem passes on to the clamp system is probably decided inside that routine, so nobody outside can read or set it. I want those values to live on this class as plain auto-properties. That means the single-layer and double-layer rail types, using the Calnovia Schienentyp type with a Global qualifier so it resolves despite the surrounding namespace. It also means flags for whether the eaves, intermediate eaves, ridge and gutter connect to the roof, the ridge and gutter adjustment flags, foil versus cardboard underlay, and a Decimal purlin count.

Plain properties keep the class a simple data carrier. I avoid computed or constructor-bound logic. The defaults stay as they are: False for the flags, 0 for the count, and the enum's zero value for the rails. That may not be a valid rail choice, and I still need to check that. erzeugeIGestellsystem then has to read these properties, and I need to look at its call sites. A test should confirm that each set value reaches the clamp system unchanged.